This measure no longer builds against the current ZenveLor interop and the updated base class. The enumeration members it references for the market symbol type, the close field and the chart periodicities have been renamed, and the base class's parameter accessor has a new name. Sibling measures that compare a security against the market symbol are being brought into line at the same time. This one should compile again and behave as before. It must still fetch the market closes and scale its output by periodicity. The period parameter must still stay in sync with the base class.

Today the measure reads the market symbol from the Options section, defaulting to "SPY", and asks moDataCache.GetData for that symbol's closes. It passes ZenveLor.enuSymbolType.VTSYMBOLTYPEINDEX and CCustomDataCache.enuField.FIELDClose. It does this in two places: once in the single-record path and once where it fills afValues over oDP.NumRec. GetFullScale switches on ZenveLor.enuPeriodicity members spelled VTPERIODICITY…. The Periods setter rounds with CType and writes the result back through MyBase.Parameter(0). None of those names match what the referenced libraries now expose, so the file fails to compile.

The cause is a naming convention change, not a logic change. Symbol types become enuSymbolType…, periodicities become enuPeriod…, the field enum drops its FIELD prefix, and the base class now calls the accessor ParameterValue. I am going to rename each reference in place. Wrapping the old names in local aliases would keep two vocabularies alive. The sibling measures are being moved to exactly the same spellings, and this file should read like them. The division guard, the zero-filled ReDim and the rounding comments stay as they are.

The periodicity mapping needs the most care. Daily, Hour, Monthly, Weekly and Yearly have clear counterparts: enuPeriodDaily, enuPeriodHours, enuPeriodMonthly, enuPeriodWeekly and enuPeriodYearly. The return values stay 10, except 0.5 for yearly. But both VTPERIODICITYIntraday and VTPERIODICITYMinute now map to enuPeriodMinutes. VB's Select Case takes the first matching branch. So minute charts would hit the Intraday case and return 10. The later branch that returns 0.5 under compression 5 and 2 otherwise would never run. That is a real behaviour difference from before. It needs a look, probably by checking whether the new enum has a separate intraday member or whether the compression-based branch should come first.

Other files need the same treatment. The related relative-momentum and RMLT measures use a GetData call for the market symbol's closes (relative-momentum passes the fund symbol type, not index), the same kind of GetFullScale switch and the same base-class setter, so they take parallel renames. Any other caller of the old enum names or of MyBase.Parameter probably needs the same update. I should search the project before calling this done.

A test should pin down several things. GetData must still be asked for the index symbol type and the close field, and the computed values for a known stock/market pair must be unchanged. GetFullScale must return the expected value for each periodicity, including minute bars with compression below and at 5. That last case exposes the duplicate-case problem. Setting the period to 12.5 must store 12, and that value must be visible through the base class's ParameterValue(0).